Effects that schedule a timed event can only give it a duration. We need one more piece of timing control when scheduling, probably something like a start offset. The particle effects and the other existing effects must keep their current timing exactly.

Right now the particle effect calls setTimedEvent with only the duration, in two places: after setting up its alpha and pixel-size tweens, and again after the loop that fills in the particle sets. Another effect calls setTimedEvent(10) the same way. The base method is changing to take a second argument. I'm making that argument required and not giving it a default, so every caller has to decide on a value. That way no call site quietly picks up a meaning nobody chose.

For these callers the right value is 0, which should leave their behaviour as it is today. I'm assuming 0 is the neutral value, so I need to check that against the new method. Each remaining call site across the project needs the same update, or the build breaks. A test should show that an effect scheduled with duration d and 0 fires at the same frame it does now, and that a non-zero second argument changes only the new behaviour.